In the ShopAndLevelTests class, one test spells out System.Text.RegularExpressions.Regex and RegexOptions in full inside its assertion. That makes a long line hard to read next to the other short, plain asserts. The comment above the scripted run also describes only the flower being placed and lifted, not the wooden fence being lifted and put away first. The test should read cleanly, and its comment should tell a reader every step the script performs.

The test writes save data, hooks EngineLoop.FrameEnded, and runs a script. The script first takes a screen, then drags Game/ConnectDecoPart/WOODFENCE, taps the PutAwayButton and takes another screen. Only after that does it open the shop and place and lift the flower. The comment above the run says only "Placed from the box, then lifted in the same session", which covers the flower half. A reader can't tell from it why screens[0] shows fence connectors or why screens[1] shows none. I'll reword the comment to name both halves, the fence lifted and put away and the flower placed from the box and lifted.

The first assertion pulls WOODFENCE/Connectors1 and WOODFENCE/Connectors3 out of screens[0] using a fully qualified Regex.Matches with RegexOptions.Multiline. The cleaner fix is a using System.Text.RegularExpressions directive at the top of the file, so the call shortens to Regex.Matches and RegexOptions.Multiline. The pattern, the options and the expected array stay exactly the same, so behaviour can't change. I should check that no other type named Regex is in scope, since UnityEngine and Xunit are both imported. I'll also check that any other fully qualified uses in the file still compile, though they don't need to change. No new test is needed. The existing assertions must still pass unchanged, and the expected connector names are what pins the result.